When the game is built from the scene code, a touch anywhere on screen starts a round even while a panel is open on top of it. On first entry the daily reward panel opens by itself, and tapping it starts play behind it. A touch during the match countdown does the same. Dragging on the cars panel should turn the car, not start anything. A touch on an open panel should go to that panel, and the round should only start from a touch on the uncovered start screen. The tests that start rounds must close the daily panel first.

The Canvas builder creates every overlay panel (Pause, Settings, OverPanel, Chest, Daily, Offline, Skins, Cars, Turntable, NoAds, Feedback, Match, WeaponCleared, Drop) with Make(name, parent, false). None of them gets a layer, and the scene has no EventSystem. The game's touch handling probably asks the UI whether the finger is over a panel before it starts a round. Without an EventSystem that question can't be answered, and with every panel on the default layer nothing marks it as covering the game. So a touch at (540, 1500) with the Daily panel open falls through and the round begins.

I'll fix this where the scene is assembled rather than in the gameplay scripts. The scripts are the behaviour being reproduced, and what's missing is the scene setup they expect. First I create an EventSystem object at the top of Canvas, so the UI hit test has something to run on. Then I put each covering panel on a layer right after it is made. A small extension on GameObject that sets g.layer from LayerMask.NameToLayer and returns the object keeps each call site to one chained call.

Most panels go on "UI". Daily, Skins, Cars, Feedback and Drop get their own layers ("Daily", "Skin", "Car", "Feedback", "Drop"). My reading is that the touch code probably branches on the hit layer. For example, a finger on the Cars panel should still turn the car while the round stays unstarted. I still need to check the exact names the scripts compare against and confirm the project defines each of these layers. NameToLayer returns -1 for an unknown name, and assigning that would fail loudly.

One edge case is that only the panel root gets the layer. Children created under it, such as Revive under OverPanel or the buttons, keep whatever Make gives them. I need to check whether the hit test reports the root or the child under the finger, and whether the game code looks at parents. Another edge case is that StartObject stays uncovered. A touch on the bare start screen must still start a round, or every existing round test breaks.

Once a touch on an open panel stops starting the round, the first-entry Daily panel blocks the tests that used to start play straight away. BossTests, LevelTests and MatchTests need to click Canvas/Daily/Close first. GameRun.StartRound should close the panel when it is shown, so callers that go through it keep working. Other suites that start rounds by a raw touch will need the same treatment. The coin-collection wait in SkinCarTests probably needs the car steered toward a live Coin, since the finger now moves the car. I'll check that once the rest is in.

The new tests should pin down three behaviours. In StartTests, a touch on the open Daily panel leaves the status READY with Daily and StartShoot both shown, and after a release and StartRound the round begins with zero errors. In MatchTests, a touch during the Ready countdown must not start a stage round, and the match UI must still appear. In SkinCarTests, dragging on the Cars panel turns the car by the finger's movement, -30 degrees for a 30-point move right and then -10 after moving back to 310, while the status stays READY.